Logging in the Nomina12 complement deserializers is inconsistent. Some classes log errors as TipoLog.Error, some as ARCHIVO and some as MASTI, so the same kind of failure ends up under different categories. All of these messages should be logged under one consistent category, so that failures can be found in one place.

In this percepción deserializer, both catch blocks log through LoggerService.LogError with TipoLog.Error. One is in the method that returns the percepcion object. The other is in the elements method, whose message mentions AccionesOTitulos and HorasExtra. Some sibling mappers use TipoLog.ARCHIVO or TipoLog.MASTI for the same kind of catch, so the category depends on which class failed, not on what happened. I'm moving every call in the NominaMap12 tree to TipoLog.LOG_INFO. That includes the "es requerido" checks that log and then throw, so the whole complement reports the same way.

I'm keeping the messages, including the existing "Nomiona12" typo. Exception handling stays as it is: these catches still swallow the error and return whatever was built, and that behaviour is out of scope here. I should confirm that LOG_INFO exists in Common.src.Enum.TipoLog and that LogError sends it where it's expected. A test could feed malformed percepción XML and check that an entry is logged under LOG_INFO with the original message text.